The display-table code in the Core namespace no longer builds against the current pump enums. It still refers to a "no CAN control mode" value and a "no interface module" value by their old names. Other code, such as the double-pump tables and the GUI forms, is moving to the unified names in PumpEnums. This file needs to follow so the solution, and the new test project that builds display tables, compiles again. The rows it produces must not change.

This file builds rows for the anzeigen table, numbering each row with ctr. It checks two "nothing selected" states. It adds the "H ist" head row only when corePump.CANRegelart is not the empty CAN control mode. It chooses label "86" or "85" for the setpoint depending on whether corePump.CANFehlerRegelart was that empty mode when the fault occurred. It adds the "Pumpenklemmen" row only when InterfaceModule is not the empty module. All three checks use a member called Kein. Elsewhere the same enums now use English or unified names: CANRegelarten.DruckProp in place of CANRegelart.konstantH, Steller in place of NConstant, and InterfaceModule.None in place of NONE. So the empty members should probably be None here too, and Kein no longer resolves.

The fix is a plain rename to PumpEnums.CANRegelarten.None and PumpEnums.InterfaceModule.None in the three comparisons. I don't want a mapping or compatibility alias. The other files switch straight to the new names, and keeping two spellings of the same value would bring back the confusion this cleanup removes. Each comparison has to keep its direction: != for the head row and the module row, == for the fault label. Otherwise row counts and ctr numbering shift.

While I'm here I'll drop the using directives for Hardware.Driver, Hardware.Util, I18N and Hardware.Communication. Nothing in this file seems to need them, but I still need to check that with a build. A test should pin down the behaviour that stays the same. With CANRegelart set to None, the control row comes first and "H ist" is missing. With any other mode, "H ist" gets RowIndex. A None interface module leaves out "Pumpenklemmen" and does not leave a gap in the numbering.